Several local variables in the news module's administration code have names that mislead. In the comments-forum lookup, the list built from the checked tree nodes is called `AllCategories`, though it holds only the checked category ids. In the enable/disable-before-start-date handling, a variable called `days` actually holds minutes (days × 24 × 60). Elsewhere in the administration pages, variables named `d`, `d1`, `att` and `documentsXML` hide what they carry. Anyone reading or changing this code can be misled about units and contents. The names should say what the values are, with no change in behaviour.

Right now the SimpleForum branch fills `AllCategories` by walking `tvCatAndSubCat.Nodes` and calling `CollectCheckedNodeValues` on each node with `ref AllCategories`. It then loops over that list twice, once against the portal-level links from `GetPortalNewsCategorySimpleForumLinks` and once against the module-level links from `GetModuleNewsCategorySimpleForumLinks`, to find a forum tied to one of the categories. The list only ever holds checked node values, so "All" says the opposite of what it is. Further down, two near-identical blocks start `days` at 365 * 24 * 60, overwrite it with `ParsedNumber * 24 * 60` inside a try, and assign it to `EnableDaysBeforeStartDate` and `DisableDaysBeforeStartDate`. The value stored is in minutes, even though both the variable and the properties say days.

I'm renaming the list to `checkedCategoryIds` and the local to `minutes`. I'm keeping the property names `EnableDaysBeforeStartDate` and `DisableDaysBeforeStartDate` as they are. Renaming those would reach into persistence and other callers, and this task is limited to local names. The "365 days is enough" comment in the catch still makes sense, because the fallback really does stand for 365 days expressed in minutes. I'm leaving the try/catch around the multiplication alone too. Changing how overflow is handled is a behaviour question, not a naming one.

The same cleanup applies to the sibling administration pages. `PEDatesManager` becomes `eventDateRange`. `errorInPubExpDates` becomes `publishExpireDatesOk`, which matters most of these: it starts true and is set to false on a parse failure, so the old name meant the inverse of its value. Every write has to be renamed together, including the one in the expiry-before-publish check, and any later reads need the same care. `att` becomes `copyNumber`. `documentsXML` becomes `documentsJson`, since it is passed to `JsonHelper.Deserialize`. `d` and `d1` become `userPermissions` and `defaultPermissions`.

Because these are purely local renames, the compiler catches any missed reference, and in C# a leftover identifier is a build error. A test would have nothing new to assert. The useful checks are that the project still builds, and that an existing test or a manual pass confirms three things: entering N days still stores N × 1440 in both properties, the forum selection still picks a forum linked to a checked category, and publish/expire date validation still raises its error labels as before.